The usage category values are inconsistent across the display-properties settings classes. One class tags truss-type subgroups one way, and another checks a labeling-specific value. Group identifiers are tagged "none", "neither" or "labeling" depending on which class builds them. The category enumeration is being reduced to a smaller shared set. This speed web zone settings class has to follow that set so that it still finds truss-type subgroups, still builds and prunes its containers, and tags its group identifiers the same way as the sibling settings classes.

In this class, the usage check against `EntityTypeUsageCategory.TrussType` happens in three places. The first is the counting loop over `cetg.SubGroups`, which decides whether the removal pass has to run at all. The second is the removal pass, which keeps a container only if a truss-type subgroup has the same ID as `container.TrussTypeSpeedWebZoneIdentifier.EntityTypeID`. The third is the loop that builds `TrussTypeSpeedWebZoneSettings` for the current group. Both `_currentEntityTypeGroup` and every entry in `_entityTypeGroupList` are created with `EntityTypeUsageCategory.None`. The enumeration is being consolidated: truss subgroups become `Truss`, and a group with no specific usage becomes `Unknown`. Once that happens, these references no longer match the shared vocabulary.

I am renaming each reference in place and leaving the control flow alone. All three truss checks have to change together. If the count loop and the removal pass used different values, the count would disagree with the ID lookup, and valid containers would either be dropped or never pruned. The sibling classes are being aligned at the same time. The top chord, interior peak and beam pocket end detail classes go from `TrussType` to `Truss`. Their group tags, which are currently `None` or `Labeling`, become `Unknown`. The vertical end detail class moves off both `TrussVerticalEndDetailLabeling` and `Neither`. Any remaining consumer that compares a group identifier's usage against the old values still needs a look.

A test should load a group that mixes truss subgroups with subgroups of other usages. It should check three things: exactly one container exists per `Truss` subgroup, a container whose subgroup has gone away is removed, and every group identifier carries `Unknown`.